The level result screen script in O_M_LevelResult carries some clutter. It declares fields that are never read, `tempFloatD` and `artY`. It casts `Player.arcadeCurrentLevel` to float inside a division that already promotes it. It also builds the formatted time in a temporary string only to return it at once. I want this tidied so the class is easier to read and produces fewer compiler warnings, with no change in behavior.

The class declares `tempFloatD` next to `tempFloat`, and `artY` among the artefact animation fields. I believe neither is ever read or written, and the compiler probably flags them as unused. I still need to check that no other method in the class refers to them before I drop them. Serialization is not a concern, because they are private and not marked serialized. The other fields on those declaration lines (`tempFloat`, `artRoll`, `artRollD`, `artYD`) stay as they are.

In the `nextMonth` calculation, `Player.arcadeCurrentLevel / 7.0f` already promotes the integer to float because of the float literal. The explicit `(float)` cast is redundant, and removing it leaves the value of the Floor expression unchanged. In the time-formatting helper, `humanTime` exists only to be returned, so I return the concatenation of `tMinSt` and `tSecSt` directly. This is a behavior-neutral cleanup, so any check should confirm that the class compiles without the unused-field warnings. It should also confirm that the time string (zero-padded seconds, colon separator) and the computed `nextMonth` come out the same for sample levels, such as the last level of a month and the first level of the next.